The dropdown control is cluttered with redundant casts. Colour literals spell every channel as an explicit byte cast, and items are cast to the base drawable type before being handed to the host. The same noise runs through other screens and overlays. The code should read cleanly, with unneeded casts gone and behaviour exactly unchanged, so the intent of each line is easier to see when maintaining it.

DropdownControl builds its colours as new Color((byte)0, (byte)0, (byte)0, (byte)240) for the shared item background, and with alpha 128 for the header, both when the header is created and again when backgrounds are reset. When an item is added and a host exists, it passes (Drawable2)item and (Drawable2)marker to host.Add. None of these casts changes the result. The Color constructor has no int overload, but int constants in 0–255 convert implicitly to byte, so the byte one is still chosen and (0, 0, 0, 240) and (0, 0, 0, 128) are equivalent. item and marker already convert implicitly to Drawable2, so host.Add resolves to the same call. I'm only dropping casts and leaving every colour, depth and handler as it is.

The risk is in overload resolution. Color also has float channel overloads, but integer literals still pick the byte one, not float, so the values hold. If host.Add had an overload for a more derived type, dropping the cast could bind to it, so that still needs a look before relying on it. The same tidy-up applies elsewhere: colour literals in CollectionScreen, object and nullable null casts in ModSelector, and numeric casts in SnowfallOverlay. There is no behaviour to test beyond checking that the dropdown header and item backgrounds render the same and items still attach to the host.